AutoScrubWin and several import windows build the argument arrays for name-splitting helpers such as MiddleName with a by-reference wrapper form of __Usual that probably isn't available, so these files don't compile. The name-splitting and read-back behaviour must stay exactly as it is today.

In AutoScrubWin, MiddleName is called twice. The first call passes source.cFirst and cMiddle. The second passes nickKey.cFFirst and WorkFirstName, taken from the _ffirst and _fmiddle fields. Each value is wrapped as new __Usual(value, true) to mark it by-reference, and the results are read back from nameParts[0] and nameParts[1] after the call. The two-argument constructor is what breaks the build. The same pattern appears in SpecialImport, AbsenteeImport and VoterFileImport, so I change all of them the same way. I also look at the other RT-qualified runtime calls near them.

The read-back works on the array slots, not on the wrappers. So plain casts to __Usual are enough, as long as MiddleName stores its results into the array it receives. I still need to confirm that MiddleName, XSepSuff and CheckforPrecinct all assign into their args array and don't only reassign locals. A test should pin this down: given a first name with an embedded middle part, both calls must leave the split first and middle values where the code reads them afterwards.